The flying-bee mini-game code (player, wife, shared role base, manager, petal and guide classes) is hard to read because of misspelled and meaningless names. The shared movement helper is spelled "FlyToPoaition", its boolean parameter is just "need", the screen clamp is "ClampScreentWidth", and locals such as "des", "OutPath1", "beingPosition", "temp", "h" and "G" say nothing about what they hold. The code should be tidied so that the names say what they mean and redundant temporaries and fully qualified type names are dropped. Gameplay must behave exactly as it does today.

Right now G4Player moves through the role base's FlyToPoaition(p, scale, need). When need is true, that method clamps the target's x with G4Manager.ClampScreentWidth, using LimitedRight as the right edge. It then keeps the current z and lerps toward the target. Several states in the player call it: the touch follower, the opening hover, the end-game chase toward the origin. The wife class calls it too. The misspellings are only cosmetic, but they spread to every caller, and a bare "need" flag hides what false means at calls like the chase's FlyToPoaition(new Vector3(0,0,0), 0.35f, false).

I'll rename the method to FlyToPosition and the flag to clampToScreen, and fix ClampScreentWidth to ClampScreenWidth in the manager. Renaming the method gives me no shim for the old name. Every call site has to change in the same pass: the states in G4Player, the two in G4PlayerWife, and anything else in the project that calls either method. The method is protected, so outside callers are probably only subclasses of G4Role, but I still need to search the whole project before I trust that. Keeping the old name as a wrapper would be the gentler route. I'm not taking it, because the point of the change is to get rid of the misspelling, and nothing should depend on it.

Inside G4Player, the first-flight state keeps "des", which is not a destination at all. It is the expression init + Vector3.right * 5 - init, a displacement that later gets scaled by the curve value and added to init. So "offset" is the right name, and I'm leaving the expression itself alone so the result doesn't change. In the tornado state, OutPath1 holds both the exit path and the return path, so plain "path" fits better. "beingPosition" is a typo for beginPosition. The tornado trigger builds a LongjuanfengState into a local only to pass it along, so I'll construct it inline. I'll also shorten UnityEngine.Animator and UnityEngine.AnimationCurve on the public fields. The field names and types stay the same, so serialized inspector references should survive. I should still check that no other type named Animator or AnimationCurve is in scope, because that would make the short names ambiguous.

The same cleanup applies elsewhere. In the manager, m_HowmanyEnemys becomes m_ActiveEnemys, the spawn list "temp" becomes "bag" (it really is a draw-without-replacement bag), destoryWidth becomes destroyX, and the foreach variable G becomes player. The petal's slot transform "h" becomes "slot". The guide gets DestroyMySelf, getAlphas, and clearer timer names. DestrotMySelf may be called by name somewhere, for instance through an Invoke string or an animation event. A rename would silently break that, so I need to grep for string references before renaming it.

The edge cases are mostly about keeping behaviour identical. The clamp still runs only when the flag is true. The 0.02 and 0.05 arrival thresholds, the curve speed scaling, and the tornado paths all stay as they are. Inlining the tornado state must not change when HitCollider2D is turned off; that still happens first. Inlining the background loop's deltaTime and the Bezier array return are both pure expression moves.

There's little to unit-test. The useful checks are that the project compiles with no leftover FlyToPoaition or ClampScreentWidth references, and that a play-through looks the same: the opening flight goes 5 units right, touch-follow stays clamped within LimitedRight, the tornado exits and re-enters on the same paths, no more than 7 enemies spawn, and the guide fades in and out and disables itself.